The timer flags on workflow server timers have names that mislead anyone who configures or reads them. The flag that switches a timer on reads as a runtime state ("active") when it is really a configuration switch. The holiday flag reads as if it lets a timer run on holidays, when setting it actually makes the timer check the holiday calendar and avoid those days. Rename both flags so that their names say what they do. Timer behaviour and stored timer data must stay exactly as they are.

Today the timer action factory checks `WorkflowServerTimerFlags.Active` before it builds any actions. The per-type builders for the cleanup, terminated-workflow email and BP notification commands also read that flag to set `TimerAction.IsActive`. In the timer base class, `IsHoliday` gathers workdays and holidays only when `ExecuteOnHolidayEnabled` is set. So that flag really means "honour the holiday calendar", which is the opposite of what its name suggests. I am renaming the members to `Enabled` and `SkipHolidays` in the data contract and updating every reader. I am not adding new members next to the old ones, because two names for one bit would keep the confusion alive.

The numeric values of the enum members must not change, since timer flags are persisted and travel through the data contract. I still need to check how the enum is serialized. If it goes out by name, the renamed members need an explicit `EnumMember` value so existing records and clients keep working. Once the contract is updated, the compiler will point out every other use of the old names.

In another class in this namespace, the `Task` property's type probably collides with some other `Task` type in scope, so I am writing it as `System.Threading.Tasks.Task` to make it unambiguous. I need to confirm that nothing else depends on the short name.

Tests should pin down three things. A timer with the enabled bit produces actions with `IsActive` true. A timer without it produces no actions. `IsHoliday` consults the holiday and workday lists only when the skip-holidays bit is set. A round-trip of a stored flags value should give the same bits before and after the rename.